When a download fails partway, for example because the map server cannot be reached, the app reports the error and touches its controls from the background download thread instead of the window's thread. The result is unreliable: the error box does not behave like the app's other dialogs, and the Download button and Region menu can be left in the wrong state. A failed run should show its "Error is: …" message on the window, delete the partly downloaded map, and leave Download and Region usable again.

Today the download work runs in the background worker's DoWork. Its outer catch calls MessageBox.Show("Error is: " + err.Message) straight from the worker thread. On BadGateway or ServiceUnavailable responses, force_cancel is also called directly from there, and it flips control state. The message box disables the window while it is open, so all of this changes UI from a thread that does not own it. Only the split branch kept the target name in a local. Whatever gets deleted after an error probably needs the partly written file, so the path being saved should go into a field, dlfile, in both the single and split branches.

I will marshal both the error box and force_cancel onto the window with Invoke rather than BeginInvoke. With Invoke the worker waits until the message is handled, so the later completion and cleanup step should not run ahead of the dialog. Separately, I want button_Download_Click to stop throwing on an empty list. It should ask the user to pick a map and return before it disables regionToolStripMenuItem.

Tests need to pin this down. A new test makes the Cdn unreachable by disposing it, selects Italy, and clicks Download. It records the managed thread id on every EnabledChanged of the Download button and the Region menu. It then asserts that all of those ids match the window thread, that exactly one message starting "Error is: " appears, and that the console reads "Download cancelled & map removed.". It also checks that both controls end enabled and the "ita" folder is gone. The existing successful-run test should also assert that the Region menu is re-enabled afterwards.